The unit-system enum has an unclear name, UnitSystemWidthNexuiz, and its SI alias repeats it as UnitSystemWidthNexuizSI. Every conversion call and signature that uses the type reads poorly. Give the enum and its SI member short, plain names so the code that uses them is easier to read.

The enum in EvvaViadll gives names to the UnitW values. Several members are aliases of the same value. The SI member equals NewtonMillimetre and is the system in which FrmMaterial stores its values. The type's name is unclear and adds nothing, and the SI member repeats it. Because of that, calls such as StressConverter(UnitSystemWidthNexuiz.UnitSystemWidthNexuizSI, systemUnit) are hard to read. I am renaming the type to UnitSystem and the member to SI. The numeric values stay the same, so files saved through Save/Load still read back correctly, since the unit is written as (int)unit and checked with Enum.IsDefined. I leave the other aliases alone, including TenSecondPunchDistanceMethodOne, so this stays a pure rename.

Every reference has to change with it. That covers StressConverter's parameters, the form fields and the commandMenuMap dictionary key, SystemUnitS, CADapp.SetUnitSys, and the drawing Save/Load. The CadControl property that shares the enum's name probably becomes UnitSystem too, and the tests that assert M_KN on cadControl1 and cadControl2 have to follow it. The existing tests, once updated, should pass unchanged. A save-then-load round trip is the thing to pin down, because it checks that the stored integer values did not move.